The main-menu tests start from a recorded device image whose two ImprintEQ memories do not hold data measured for this unit's systems and speakers. The menu therefore probably treats them as unusable, so the tests miss the ordinary case. They should start from a unit whose memories both match.

Today the fixture swaps in its own settings, marks the link ONLINE with AP_State 1, then builds MF01_MainMenu and runs deviceInitializeDataLink the way SF00_Opening does. The allFunc image behind the recorder's "unit" manager is used untouched. Its ImprintEQ memory records at 1006 and 1022 probably carry identifying bytes that differ from the unit's own. The menu likely compares those bytes with the unit's system and speaker data, decides the memories belong to another setup, and takes a different branch from the one a normal user sees.

Rather than hard-coding values, I copy the unit's own bytes into each memory record before the menu is built. Byte 1 goes to the record's first byte, the seven bytes from 24 follow it, and byte 0 goes to offset 15. This keeps the memories consistent with whatever image is recorded. Both records need it, because a mismatch in only one would still probably take the unusual path. I still need to check which code reads these offsets. A test should pin down that the menu treats both memories as belonging to the unit.